A few LINQ chains in the main form's folder-opening and history/autocomplete code project each element onto itself before calling Distinct. The extra step does nothing and makes readers wonder whether a transformation was intended. These places should read plainly and de-duplicate the source sequence directly. Behaviour must stay exactly the same: order, which duplicates survive, the cap of ten entries, and the confirmation prompt when several folders would open.

In the method that opens explorer windows, selectFolders goes through an identity Select and then Distinct. The result is counted to decide whether to show the "multiple explorers" confirmation. The folder-history, file-history and EntryFolders autocomplete builders each do the same with fileList before taking at most ten entries. An identity projection has no effect on the elements or their order, so it is pure noise. Worse, it suggests a mapping was meant to be there, and a reader may go looking for it.

Dropping the Select and calling Distinct on the source keeps the semantics the comments describe. Distinct still keeps the first occurrence in source order, so open files' folders still come before older history. The count still reflects the whole de-duplicated list, which means the return value with twelve distinct folders is still true. I considered going further, for example materialising with ToList to avoid the repeated Count enumerations. I'm leaving that out so this stays a no-behaviour-change cleanup. Case sensitivity of path comparison is also untouched, since the default equality comparer is used both before and after. The tidy-ups alongside it, an unused Assembly local and its using, plus an intermediate int in the hash-bucket code, are the same kind of cleanup.

For tests, I'd pin down first-occurrence ordering, the ten-item cap with more than ten distinct entries, the true return when the list exceeds ten, and the prompt appearing only when more than one distinct folder remains.